Clicking the edit button in the main window with the specification path box empty, or with a bare drive root in it, crashes the tool. It should show the same message it already shows for a spec in the root directory. When the main window or the details window is closed while minimized or maximized, the saved position and size are the minimized or maximized ones. The next start then restores a window that is off-screen or too large. The saved values should be the window's normal bounds. The modal editor and details dialogs should also be released once they close.

The edit handler in frmMain, cmdEditSpex_Click, calls Path.GetDirectoryName on txtTestFilePath.Text and then reads .Length of the result. This rejects specs in a root directory: "C:\spec.xml" gives "C:\", which fails the length check. It has no guard for an empty box. In that case GetDirectoryName probably throws. A bare root such as "C:\" has no parent, so it returns null, and .Length then throws. I want both cases to fall into the existing branch that shows "Testspezifikationen im Wurzelverzeichnis sind nicht möglich". So I check for a null-or-whitespace path before calling GetDirectoryName and treat a null or empty result like a short one. That is simpler than wrapping the call in try/catch, and it keeps a single message for every "no usable folder" case instead of adding a second one.

The closing code writes Location.X, Location.Y, Size.Width and Size.Height to the registry under the frmMain key. When the window is minimized or maximized, these are the current minimized or maximized values, not the ones the user chose. RestoreBounds holds the normal-state rectangle in exactly those states. So I use Bounds when WindowState is Normal and RestoreBounds otherwise. I don't use RestoreBounds everywhere, because its value in the Normal state is less clear to rely on. The details form saves its bounds the same way under its own frmDetails key, so it needs the same treatment. Otherwise the two windows would behave differently.

frmEditSpex and frmDetailsCheck are both opened with ShowDialog. A form closed after ShowDialog is hidden, not disposed, so each open leaks a form and its handles until finalization. I dispose each one right after ShowDialog returns. A using block would also work, but an explicit Dispose matches the surrounding style. If ShowDialog throws, the form isn't disposed, and I accept that.

A test should drive cmdEditSpex_Click with an empty txtTestFilePath. It should assert that exactly one modal window appears and that this window is not frmEditSpex, meaning it is the message box. Because the handler blocks on a modal window, the test needs a small helper that closes each newly opened form as it appears and records it. The bounds fix is harder to cover automatically. A minimized or maximized window's RestoreBounds could be compared against what lands in the registry. For now I'll verify that by hand and keep the handler test as the regression guard.